The monster tests only cover small scenes built by hand. Nothing checks monsters as a real stage runs: spawning from the stage table, biting the hero, dying toward the stage goal, dropping items from their tables, or the bosses of stages 5, 8, 11 and 15 fighting, sending their achievement and clearing the stage. The hero's freeze, pause and resume events on monsters are untested, and so are the bomb bird and shots or bombs hurting the hero. Several test classes also repeat the same setup that resets the game's statics. I want this behaviour covered so regressions show up.

Today the MonsterTests constructor calls Engine.Reset and then walks every type in the game assembly, clearing each static field that holds the type's own instance, a delegate or a UnityEngine.Object. PanelTests has the same loop word for word, and the new revive/clear tests need it too. I am moving that loop into Game.ResetStatics so each class calls one thing and the rule for what counts as a game static lives in one place. The constructor also collects every Engine.Log line into m_log under a lock. I don't plan to read that list in these tests, so the log becomes a no-op and the field goes away.

The existing tests build a small scene, place one monster and step frames. That is good for single rules, so two new tests follow that pattern. The first raises the hero's static events directly. OnNotifyMonsterDing should hold a pig with m_bForbitAction and show its E_dingshen effect for GlobalDefine.F_TIME_DING_EFFECT, then let go and hide the effect. OnNotifyMonsterPause followed by OnNotifyMonsterResume with 1 should free the pig and cost it a hit point. The second checks that a bomb bird over the hero drops exactly one TrapBomb with m_nAttack 1, hides its FindObj child and enters E_ATTACK. The reborn test already invokes a private static delegate of PlayerController through reflection, so I am pulling that into a Raise helper and reusing it.

The larger gap is the real flow. Play(n) disposes any earlier game, resets the engine, writes MAX_UNLOCKLEVEL and LAST_LEVEL as n, starts the game, and scripts the path from the main menu through the loading tap, intro and task panel. Until steps single frames, up to seconds times 30, until a condition holds. Stage 2 should spawn only ids 1, 2 and 3 under BirthPoint, with sparrows (id 3) as BirdController and the rest as PigController. The kill skill should leave them all in E_DIED. A hero standing still should eventually be bitten to death by something within 1.5 units. When he walks right, each death should show up in KilledMonsNum and in the E_KILL_MONSTER count for id 1, and every non-permanent drop should be item 1, 5 or 9. A theory covers a demon shot and a bomb hurting a hero with 2 hp by exactly their attack: an attack of 1 leaves 1 hp, and 2 kills him.

For the bosses, stage 5's rhino should start with 30 hp and keep the HP panel hidden until the hero comes near. It should reach its "Skill" animation, and after it is hurt below its threshold, throw a hammer TrapDrop at a hero who has moved out of reach. Then the hero, made strong, kills it. That should disable MonsterGenMgr, log "CommitAchievements", hide the bar and move LAST_LEVEL to 6. A theory repeats the kill-and-clear part for stages 8, 11 and 15 with ids 15, 14 and 41 and achievements 5, 6 and 8. It takes the starting hp from MonsterDataMgr and puts the hero at the middle of m_v2MoveRange, which it reads by reflection.

There are a few edge cases. The hero is made Immortal in the boss tests so they don't end in the revive panel. The next level is capped with Math.Min against N_STAGE_NUM because stage 15 may be the last. The joystick hold outlives a disposed game, so Play releases it after starting and Dispose releases it as well; otherwise one test's stick could leak into the next. The OnNotifyMonsterDied subscription has to come after the second Play, so that the statics are already set up for the new game.

Elsewhere, BattleMonsters' private Set helper is being replaced by a shared Scenes.Set, and PanelTests switches to the shared reset. I also rename the hit test so it says the body goes after its death clip, which is what it checks.